The accessories screen still labels the card-reader shuttle as a "MilaRex" shuttle. The device is now marketed as an IDTech shuttle, so users see an outdated product name. The row's label should read as the IDTech shuttle so users can recognise the hardware they are connecting.

Today the accessories fragment builds its table rows with CreateTableRow. The shuttle row, _milaRexRow, is labelled with ResourceControls.MilaRexShuttle. Its status text comes from AccessoryController.DeviceConnected<MILAREXShuttle>() and reads Connected or NotConnected. The underlying class, MILAREXShuttle, also sets its Info.DeviceName from that same resource and its popup text from ResourceMessages.MILAREXPopupInfo. So the old name shows up in several places. I'm switching this row to the IDTech resource key so it matches the renamed device name in the accessory class. I'm also renaming the settings string to IDTechShuttleSettings.

I'm deliberately not renaming the MILAREXShuttle type or the _milaRexRow field. Only the user-facing text needs to change, and renaming the type would reach into the controller generics and wherever else it is referenced. The status expression stays as it is. I still need to add the new keys to the resource files for every culture and check for any remaining references to the old keys. A quick check should confirm the row title resolves to the IDTech string and the connection status still reflects the shuttle's state.